The options-scene tests (game options, extras, graphics) change sliders and toggles by writing to the component fields and then calling the scene's handler themselves, such as AtualizaDadosSliders, AvisoColisao, AvisoOtimizadorXFrame and AvisoAmbientOcclusion. Because of this, they never check that moving a control in the scene actually runs its handler. A broken listener would go unnoticed. The tests should change controls the way a player does, through the Player's "set" command, and check what follows. The extras scene also needs coverage for its passenger-type and ambient dropdowns and for how the ambient choice locks the simple night-light option.

Right now a test such as the passenger-slider one sets jogo.sliderPassageiros.value to 40 and then runs "call cenaOpcoesJogo.AtualizaDadosSliders". The test passes whether or not the slider's onValueChanged is hooked to that method in the scene, because the test makes the call itself. The extras collision toggle and the graphics toggles for the X-frame optimizer and ambient occlusion follow the same pattern. The graphics test that sets sliderDistancia to 400 never checks the label at all. None of these tests can catch a miswired control.

I want each of these to go through the Player's command path instead. "set sliderPassageiros/Slider.value 40" addresses the object by name and the component by type. My expectation is that it raises the control's change event, so the handler runs only if the scene wires it. The assertions that follow then become the proof of that wiring: "40%" and "4" in the passenger and car labels, "400m" in txtDistancia, a single EasyMessageBox for ambient occlusion. I prefer this to invoking listeners through reflection. It matches how the other suites already drive scenes with Run, and it does not depend on which method name the listener points to.

The collision warning has a subtlety. A toggle only raises its event when the value actually changes. The test first sets ativarColisao true and expects no box, since the warning waits about a second. To trigger it again after Host.Frames(60), the toggle has to go back to false first and then to true. Otherwise the second set is a no-op and no event fires. After "box 2" the toggle must read false. For the graphics optimizer, "box 2" should again leave the toggle off. For ambient occlusion I now assert that exactly one box is open before pressing "box 1", and that the option stays on afterwards.

For the extras dropdowns I add a test that sets tiposPassageirosAUsar to 2 before loading "op extras". It asserts that the passenger dropdown's selected option text is "Low poly", that the ambient dropdown has 3 options, and that dropLuzNoturnaSimples starts interactable. After "set dropAmbiente/Dropdown.value 1", that dropdown must no longer be interactable. This pins down both how the lists are filled and the lock the ambient choice places on the night light. The scene scripts probably need a look to confirm each control's listener is registered, since these tests will now fail if it is not.